Two WRP methods, SetWRP and GetAllSectorsISWRPStatus, take a parameter called bank3Flag and then copy it straight into a local called needBank3. The redundant copy makes them harder to read. The cleanup should leave both methods behaving exactly as they do now.

Both SetWRP and GetAllSectorsISWRPStatus accept a bool named bank3Flag. Each one's first statement copies it into a local, needBank3, and the rest of the body appears to use only needBank3. The local is never reassigned before use, so it adds nothing. I'll rename the parameter to needBank3 and drop the local. The body then reads the parameter directly and keeps the same meaning.

Callers pass this argument by position, so they probably need no edits. Any caller that uses the named-argument form with bank3Flag would break, though, so I still need to search for that. Nothing else should change, and the summary comment about in-use bytes stays accurate. A test should check that SetWRP with true and false for the bank-3 argument produces the same WRP bytes as before. It should also check that GetAllSectorsISWRPStatus gives the same results both when bank 3 is required and when it is not.